In the request decoder that returns a dynamic database table, a local variable is named `privatestateForRefresh`. That name does not say what it holds. It should be named for its content, the column/value selection used to pick a row on refresh, so the code reads clearly. Behaviour must stay the same.

When the request's "selection" field is null, the decoder builds a Pair from the "sc" and "sv" fields. It passes that Pair to `table.dynamic_table_body` along with the language, columns and data. The name `privatestateForRefresh` hides what the Pair is. In the table-request code, the receiving parameter is `row_selection`. Its First element is a column name looked up in `hnames`, and its Second is the value that the row cell is compared against to mark the selected row. So "sc" is the selection column and "sv" is the selection value, and `refresh_selection` describes this far better.

This is a pure rename inside one method. The null default, the condition on `xr["selection"].IsNull`, the Pair construction and the formatted output all stay the same. I am doing it alongside similar renames in related files, such as `row_selection`'s internals and the listbox and folder-count locals, for consistency. No new tests are needed beyond checking that the build passes and the table response is unchanged.